Setting a border colour on an Excel cell style can corrupt the neighbouring border fields. If the colour resolves to a palette index that does not fit the 7-bit colour slot, the extra bits spill into the adjacent slots. The right, bottom or diagonal colour (or other packed values) then change unexpectedly. Each border colour setter should only ever affect its own bits. That way, assigning one border colour never alters another border setting when the file is written or read back.

The left, right, top, bottom and diagonal border colour setters pack palette indices into the shared fields _icvLeft and _icvTop. Each setter first clears its own mask, for example ~0x3f800000 for the right colour at bits 23..29 and ~0x3f80 for the bottom colour at bits 7..13. It then ORs in IndexFromColor(value) shifted into place. That OR trusts the index to be at most 0x7f. If IndexFromColor can return something larger, the spill lands in the next slot up. It probably can, perhaps for system or special colour indices, though that still needs a look. Clearing only our own mask cannot undo the damage, because the stray bits get ORed into fields we never cleared.

The fix is to mask the index with 0x7f before shifting in every one of these setters, so each write stays inside its documented 7-bit range. I could instead clamp or validate inside IndexFromColor. But that function likely serves other callers whose fields have different widths, so masking at the packing site is more local and matches the per-field bit comments. For the top colour, the ushort cast still binds before the & 0x7f, which is fine since the mask is applied either way. Transparent values still skip the OR and leave index 0.

A test should set each border colour, with the other borders holding known values, and assert that the neighbouring fields are unchanged after every assignment.